Deleting an account leaves its business entries (TB_NghiepVu rows) in the database. The step meant to remove them deletes the account's detail-group links instead. Deleting an account should remove every business entry recorded against it, so no orphan entries remain to point at an account that no longer exists.

In the DAL, DeleteTB_NghiepVu runs "delete from DM_TaiKhoanChiTiet where IDTaiKhoan = :id". Its summary even calls it deleting links to detail groups. So TB_NghiepVu is never cleaned up, and the detail-link table is the one that gets cleared. The fix is to point the delete at TB_NghiepVu and correct the summary. That needs the entity to carry an account key. TB_NghiepVu only has ID and IDLoaiChungTu, so I add an IDTaiKhoan Guid property. Its mapping probably needs the matching column too, which I still need to check. Rather than add a second method, I keep the existing name, because it already matches the table it should target.

In the deletion test, I add a TB_NghiepVu row for the account to the saved fixture. After the delete, I open a session and assert that a count query on TB_NghiepVu for that IDTaiKhoan returns 0. I drop the listTKCT emptiness assertion, because this method no longer clears DM_TaiKhoanChiTiet. Whether some other step in the delete path removes detail links still needs a look.